A nerve canal traced with the Nerve tool on the panoramic picture should appear as a tube of the nerve's diameter wherever the canal passes: on the axial frames it crosses, on the panoramic picture itself and on the cross-sections. Today that is not reliable, especially on reconstructed studies, so the canal can be missing, misplaced or the wrong size in some views. Picking a diameter such as "4 mm" from the nerve's right-click menu on the panoramic picture must visibly widen the tube in all three views. Clinicians judge implant clearance by this canal, so it has to be consistent.

The nerve manager gets its pixel size through `_NCTManager_StudyPixelSizeNeeded`, and a second handler later in the same view fills `pixelSize` the same way. Both build a `SizeF` from the study parameters `PixelSizeX` and `PixelSizeY`. The nerve's points, however, are in the pictures' own pixels. For a reconstructed study that pixel is the voxel, which is probably not what those raw parameters describe. The tube radius in millimetres is then converted to cells with the wrong scale, so the mask comes out the wrong size or shape. I am switching both handlers to `_study.PixelSize`, which is what the pictures use. That keeps the nerve in one unit system rather than rescaling the points elsewhere.

The second cause is visibility. A 3-D shape such as the nerve has no frame of its own, yet the inherited `IsVisible` is probably tied to a frame the region was drawn on. So a canal drawn on the panoramic picture may not count as visible on an axial frame or a cross-section. In the 3-D drawing base class I am overriding `IsVisible` to return true when the shape is `Visible`, the descriptor is non-null and `CustomIsVisible(desc)` agrees. Each shape's own rule then decides which frames it shows on. I prefer this to special-casing the nerve in each view, because the frame rule belongs to the shape. The null check matters because callers may ask before any frame is set.

Most of the work is the test, which has to drive everything through the UI. The `Mouse` helper always sends the left button. It needs an optional `MouseButtons` parameter, defaulting to left so existing callers are unaffected, so that a right-click can open the regions menu. The test draws a panoramic curve on the axial view and then traces the nerve on the `OTPView` at row 14, across columns 8, 20 and 32. It then pins down the mapping: the last nerve point must equal the interpolated curve's x and y at column 32, with z equal to frame 14. This is the clearest statement that a point placed on the panoramic picture lands under the curve at its column, at the frame of its row.

To measure the tube without rendering, I invoke the nerve's `NerveDisplayDataNeeded` delegate for a `FrameDescriptor` and count the non-zero cells of `NCTMask`. A null data object or a null mask counts as zero. The descriptors are axial frame 14, the panoramic picture with the curve's `RegionID`, and cross-section 20 of the same curve, and all three must give a positive area. Axial frame 1 lies far from the canal and must give zero. That catches the opposite failure, where a too-permissive `IsVisible` paints the tube everywhere.

Then the test checks the diameter. I right-click at the last nerve point and look for a "4 mm" item in the nested items of the `menuRegions` strip, searching them recursively because it is probably inside a submenu. After clicking it, `Diameter` must be 4 and each view's area must exceed its thin area. One edge case is the axial frame's hairline, which is drawn four rows above the canal and could capture the right-click at normal zoom. Setting the OTP zoom to 8 first keeps it out of hit range, so the click reaches the nerve.

What I still need to check is the other 3-D shapes that inherit this base. With the new `IsVisible`, their visibility depends entirely on `CustomIsVisible`, so each of them must implement a sensible rule. I also need to confirm that nothing else reads the PixelSizeX and PixelSizeY parameters for nerve geometry.